In the camp team war activity, when the first match has only one team (a bye), the later match slots are probably left empty. They should still be filled so that teams such as 西涼鐵騎 with Ma Chao appear in the bracket and players can follow the war.

The existing ranking test runs the camp team war through stage two. It checks flower giving and the crit-bonus effect text, but it never covers a first match that holds just one team. I suspect that when the populate step meets a match with a missing opponent, it stops early or skips the entries after it. That would leave con_2 and the following containers without team_name and member names. The fix belongs in that fill loop: a one-sided match should render its single side and then go on to the rest, rather than bailing out. The exact spot still needs a look.

For the test, I use a separate save, campwar-oneteam, so the existing full-bracket scenario stays untouched. The test opens activity 16 from the city, waits, dumps the tree under con_2, and asserts that team_name "西涼鐵騎" is followed by name1 "Ma Chao(Lv14)". That pins down that a match after the bye is still populated.